Phone photos with an EXIF orientation tag do not come out upright. Images rotated 180 degrees get their width and height swapped, so they end up squashed. Quarter-turned photos are stretched to fit instead of properly turned. Mirrored orientations are not corrected at all. Every orientation value should give an upright image at the right size, with no distortion. The intermediate bitmaps made while correcting and resizing should also be freed once they are used, so that handling many photos does not hold on to memory it no longer needs.

FixOrientation returns the input unchanged for TopLeft. For every other origin it allocates a new bitmap with width and height swapped. It rotates the canvas about the centre of that new bitmap by 90, 270 or 180 degrees, and has no case for the mirrored origins. Then it draws the source stretched into a rect the size of the new bitmap. That is the root of the trouble. BottomRight is a pure 180 turn but still gets swapped dimensions, so the photo is squashed into the wrong aspect. For the quarter turns, the source is first scaled to H by W and then rotated, which distorts it rather than turning it. TopRight, BottomLeft, LeftTop and RightBottom fall through the switch and are only stretched, never flipped.

I want one consistent approach. I will swap dimensions only for the four origins that involve a 90 or 270 degree turn (RightTop, LeftBottom, LeftTop, RightBottom). I will translate the canvas to the new bitmap's centre and apply the rotation and/or a negative scale for the mirror. Then I draw the source at its own size, offset by minus half its width and height. Drawing at natural size about the centre means no scaling ever happens, whatever the aspect.

The transposed cases are a 90 degree turn combined with a flip on one axis. I could patch the existing per-case RotateDegrees-with-pivot calls and keep the stretched DrawBitmap, but that rect draw is exactly what distorts, so it has to go regardless. I also use float halves now. The old integer division would have nudged odd-sized images by half a pixel.

Ownership needs a fix too. In the resize path, fixedBitmap is either the original, which its own using block disposes, or a fresh copy from FixOrientation, which nothing disposes. I will dispose the copy only when it differs from original, so the original is not disposed twice. In the 0.8 scaling method, scaledBitmap carries a comment saying the caller owns it. That method probably only uses it locally before encoding, so it can be disposed there. I still need to look at what that method hands back, to be sure nothing outside reads the bitmap after it is freed.

A test should build a small non-square image with a distinct left half, say red on blue. It should inject an EXIF segment carrying just the orientation tag, then decode and call FixOrientation. For orientation 6 it should check the size is swapped and the red half lands on top. For orientation 3 the size should stay the same and the red should move to the bottom right. Corner pixels well inside each region avoid JPEG edge noise.